When the ruler's reference control is changed, it stays subscribed to the old control's Move event. Every earlier target keeps the ruler alive and keeps triggering it. The ruler should follow only its current target, and it should stop listening to it once the ruler is disposed.

Today the setter of the reference-control property assigns m_refControl and attaches OnTargetMoved to the new control's Move event. It never detaches the handler from the previous control. A comment already admits this. So swapping targets leaves stale subscriptions, and because the old control's event holds a delegate to the ruler, the ruler can't be collected while that control lives. Setting the same control twice also attaches the handler twice, so it fires twice per move. Dispose doesn't unhook anything either.

I'll detach from the current m_refControl, if there is one, before assigning the new value. That fixes replacement and re-assignment of the same control in one step. In the disposing branch I'll also unhook before disposing the pens and font. The setter still subscribes unconditionally, so assigning null would throw; that needs a look. A test should check that after switching targets, moving the old control no longer triggers the ruler, and that re-setting the same target handles each move once.